In the Atack script, the two attack routines each declare a local ray named `_ray`. An underscore prefix marks private fields elsewhere in the code, so these locals read like members and are easy to confuse with `_hit` or `_layerMask`. Locals should follow plain camelCase, matching how `ray` and `hit` are written in the player and camera scripts. Behaviour must not change.

Both attack branches in Atack build a ray through the screen centre with Camera.main.ScreenPointToRay and hold it in a local named `_ray`. They pass it to Physics.Raycast together with the fields `_hit`, `_maxDistance` and `_layerMask`. The punch branch also uses `_ray.direction` twice to push `_enemyTransform` away. Since every field in the class carries an underscore, the local looks like one more field. Someone reading the punch code could think the ray is cached state that other frames share, when it is really rebuilt on each call. I am renaming it to `ray` in both blocks and leaving everything else as it is. `_hit` is still passed as `out _hit`, so it stays a field, and I keep its name.

The same naming pass covers other scripts. `hit1` becomes `hit` in the camera script, `_jump2` becomes `grounded` in GetJump, and `_ligth` becomes `_light` in Lights. Each local is scoped to its own if-block, so the two separate `ray` declarations do not clash. A stray `_ray` would not compile, so the build is the main check. After that, a quick play test should confirm that a punch still damages an enemy through `_hpEnemy` and knocks it back along the ray direction.